The online test covers guest login but stops there. It never checks that a guest can change their character and get back to the lobby. That flow can break unnoticed. We need coverage showing that picking a new body and confirming actually updates the stored character choice.

Right now the test logs in as a guest and asserts the name text is "Guest_1" and strMyCharacter is "23". It confirms OnGuestLogin does not run again, then moves on to restart with fresh prefs. Nothing exercises the character setup screen from the lobby. I'll extend this same test so it reuses the logged-in state. I'll do that with the existing play.Run "call OnlineManager ..." style and play.Until waits on Shown. Driving the UI through those commands keeps it consistent with the rest of the test.

The steps are OnChangeCharacter, then wait for m_Character, then OnBodyNext and OnPlayerDone, then wait for m_Rank. The key assertion is that strMyCharacter becomes "0" after one body step from "23". That suggests the body selection wraps around. I'm probably right to expect that, but the wrap rule itself still needs a look. The existing restart section should follow unchanged.